In the summary window, choosing the cash summary, the groups summary or the monthly summary does not reliably show the command buttons that belong to that view. On a freshly opened window they can stay hidden, so the user cannot act on the summary just produced. Each view should always show its own buttons.

Each of the three handlers sets Azione or loads its data, calls nascondi_scelte, and shows only its own selection controls: evento and Scelta for groups, Scelta and Mese for the month. None of them shows the command buttons. So whether Command6 and Command14 (cash), Command10 and Command11 (groups) or Command5 (month) are visible probably depends on their starting state or on something an earlier use of the form left behind. The test setup now gives each run fresh form instances and reset module variables, which is probably why the missing step now matters.

I could make the buttons visible in the designer or when the form loads. But then every button would show in every view, and each belongs to only one. So each handler shows its own buttons after nascondi_scelte and after any controls it already makes visible. I still need to check that nascondi_scelte, or some other code, hides these buttons again. If it does not, switching views would leave stale ones showing. A test should open the form fresh, pick each view, and check that its buttons are visible. It should then switch to another view and check what happens to the previous view's buttons.